Several problems in the layout document code need fixing. Checking whether a layout file is writable empties an existing file. When an automation event handler cannot be restored, the failure is silently dropped. Copies of instruments get names that clash with existing copies. Menu commands for switch data source children collide across parents. The exporter is not released when exporting throws. Opening a layout file can instantiate objects of any serialized type. The wanted outcome is that files keep their content, errors reach the user, names and command ids stay unique, and opening a layout builds only the types a layout holds.

The writability check opens the target with File.Open using FileMode.Create and closes it right away, only to learn whether the path can be written. Create truncates an existing file, so probing a layout that is already on disk wipes it. OpenOrCreate with the same ReadWrite access and FileShare.Read answers the same question without touching the content. In the same area, restoring an event handler through CreateEventHandlerEx catches every exception and returns. The early return can stay, but the exception's message should go to MessageHandlerAccess as an ErrorException, so a handler that fails to load does not simply vanish.

CreateUniqueInstrumentName only looks at instruments whose name equals baseName exactly. Its parsing branch reads just the last character of the name, so it can never see an existing "Name_12". The comparison "number > counter + 1" also lets the result land on a suffix that is already taken. I will match on instrument.Name.StartsWith(baseName) and parse everything after baseName plus the separator, which is Substring(baseName.Length + 1). The highest suffix found plus one goes into a separate suffix variable, and the name is built with Math.Max(counter, suffix). The "counter > 0" guard stays, so a suffix is added only when the plain base name is taken. There are edge cases. A name exactly one character longer than baseName gives an empty substring, and a suffix that is not numeric fails to parse. Convert throws in both cases and the existing catch skips the instrument. A name like "Gauge12" against base "Gauge" is also matched by prefix and parsed past the skipped character. I am leaving that quirk alone here.

The switch data source menu builds command ids as commandPrefix + j. Two parents that each have a first child therefore register the same id through CreateCommand and AddButton. Putting the parent index in, as commandPrefix + i + "." + j, makes the ids unique. In the export path, exporter.Dispose() runs only on the success path, because the catch rethrows. Moving it into a finally block releases the exporter either way.

The larger change is reading layout streams. Every BinaryFormatter here is created with default settings: in the version probe, LoadVersion9, LoadVersion8, the event-source version read and the handler count read. Each of them will build whatever type the stream names. A layout file only ever holds a known set of types, so I will give all of these formatters a binder. It will be a private nested SerializationBinder that resolves int, bool, string, Color, Size, Point, LayoutGrid, LayoutScript and EventSourceSerializationVersion by full name, and throws SerializationException for anything else. The existing catch blocks around Deserialize should then treat such a file as a failed load. Object graphs inside LayoutGrid or LayoutScript may serialize further types, such as collections or enums. I still need to check that real layouts load with this list, or extend it.

Other parts have to move with this. The document manager's open path currently swallows exceptions silently. It should end the connection modification notifier if it is still pending, and report ErrorLayoutLoad along with the exception message. The file store should stop leaving stale bytes when it writes, because File.OpenWrite does not truncate.

Tests should cover several things. One writes a foreign serializable marker type into a .lay file through the store, opens it with the Layouter.OpenLayout command, and asserts that the marker's constructor or deserialization never ran. Others should check that copying an instrument whose base name and "_1" already exist yields "_2", that a probed existing file keeps its length, and that sibling switch children under different parents get distinct commands.